Pressing the back button on this page crashes when the page was opened without its view model being set. That happens when the page's binding context is a stock-take view model directly. Going back should still clear an open store's stock-take items and return to the stock take page, not throw.

Right now backButton dereferences _viewModel unconditionally. It reads _viewModel.stockTakeViewModel.IsStoreOpen, clears items through it, sets IsBusy, and builds the new StockTakePage from _viewModel.stockTakeViewModel. When the page is built with a StockTakeViewModel as its BindingContext and _viewModel left null, the first access throws a null reference. So I resolve the stock-take view model once. I take _viewModel?.stockTakeViewModel when it exists and otherwise cast BindingContext to StockTakeViewModel. Every later use goes through that local. The IsBusy reset is guarded, because it only applies to the wrapping view model.

I keep the existing behaviour as it is, including the doubled ClearCurrentStockTakeItemsAsync call and the un-awaited PushAsync. The hard cast assumes the binding context really is a StockTakeViewModel when _viewModel is null. I should check how the page gets constructed elsewhere to confirm that assumption. A test should open the page both ways, press back, and check that no exception is thrown, that items are cleared and IsComplete is false when the store is open, and that navigation pushes StockTakePage with the same view model.